The flight-rules entity interface exposes seven per-leg route controllers: destination, ALT1, ALT2, DALT, PDP, RCF and RCF alternate. The alternates interface also hands out a controller for any airport pair. That makes these entities responsible for building routes. Route building should belong to its own clearly described service contract, and the entities should only carry flight data.

Right now the flight-rules interface has seven getters, from DestinationFlightRouteController through RCFAlternateFlightRouteController. The alternates interface also has GetFlightRouteController(departureAirport, destinationAirport). So every consumer reaches route building through the entity. The entity then has to know how to construct controllers, which is probably why the list keeps growing. I want to drop all of these from the entity interfaces and define IFlightRouteController as a standalone interface in the same namespace. It will say what it does: create normal, custom, company, PDP and RCF routes from ATC route text, and put SIDs and STARs into a route's ATC items.

Keeping the getters and only documenting them would leave the coupling in place. A new controller would need yet another property on every implementation. Five of the controller's nine methods take IEFlightRules as a parameter and the rest take an EFlightRoute, so callers can get a controller from elsewhere and pass the rules in. Each implementing class and every caller that uses these properties still needs a look and must be rewired. A compile of the whole solution is the first check. Tests should confirm that each leg still builds the same routes as before, especially ALT2, whose departure airport comes from GetAlt2RouteDepartureAirport.